Entity classes in the business layer, such as the sale quote header line template, refer to the API entity interfaces and the loader-invoker type by short, partly qualified names. Those names can bind to the wrong namespace, or fail to bind, when other business-layer code is added. Each class should still implement the intended Huxley API interfaces and take the Huxley utilities loader type, and the build should stay stable.

The class declares that it implements `API.Entities.ISaleQuoteHeaderLineTemplate` and takes a `Utilities.Context.ILoadInvoker` in its lazy-loading constructor. It sits inside `VALNEVIK.Huxley.BusinessLayer.Entities`. C# resolves these leading names by walking outward through the enclosing namespaces and stops at the first match. If anything named `API` or `Utilities` exists closer in, under `BusinessLayer`, lookup binds there and the interface or type can't be found. That is probably the risk as the business layer grows. I'll write `Huxley.API.Entities...`, which still resolves through `VALNEVIK`. I'll fully qualify the loader type as `VALNEVIK.Huxley.Utilities.Context.ILoadInvoker`, matching how the new electronic-payment-from-employee-payment line file already writes it. I could add `using` aliases or `global::` instead. Editing the names in place keeps these entity files uniform with their siblings, though.

The sibling sale quote line and template classes, the freight and header variants, need the same treatment. `Services.API...` stays as it is here. Whether it remains unambiguous is worth a look. The check is that the project compiles and that each class still implements the expected API interfaces. It should also confirm that EF Core still picks the `ILazyLoader` constructor when it materializes these entities.